The simple leaderboard popup can be opened again while one is already showing, so copies stack up. Also, when the player's team is near the bottom, the excerpt never includes the last-placed team below it and shows an extra team above instead. Both should behave properly.

create() is meant to refuse a second popup, but it checks _instance, and that field is only ever read, never assigned. So the guard never triggers and every call makes a new view. The field actually kept up to date is instance, which Awake sets and OnDestroy clears. I will point the check at instance rather than start assigning _instance as well, because two fields tracking the same thing would drift apart. The doc comment should then describe the real lifetime. A test should call create() twice with the first popup still open and expect null from the second call.

When the excerpt is built around the player's team, it grows downward only while num5 < sortedTeams.Count - 1. That condition stops one short, so the final team is never added below and the list grows upward instead. Any index below sortedTeams.Count is valid, so that is the bound to use. Inserting above then only takes over once there is no team left below. A test should place the player's team just above the last slot and check that the last team appears after it.